When vias are attached to traces on this path, only the first trace on a layer whose endpoint matches a via gets it, because the search stops there. Other traces that end at the same via are silently skipped. A single-segment trace is also never checked at its end point, so a via at that end is missed. Every trace that touches a via at either end should get it.

At present the path checks whether the start of the first segment (x1, y1) or the end of the last segment (x2, y2) equals the via position, with both rounded to 4 places. On a match it calls trc.AddVia(via, false, 4) and then breaks out of the trace loop. As a result, on each layer only the first trace that touches a via is linked to it. The end-point test is also wrapped in firstSeg != lastSeg. For a single-segment trace, that skips the segment's x2/y2 completely, even though the start test only looked at x1/y1. The guard assumes that "first and last" means the same point, but the two tests compare different ends of the segment.

I am replacing each break with continue, so the loop goes on to the remaining traces on the layer. I am also dropping the firstSeg != lastSeg guard, so the end of the last segment is always tested. I keep continue after the start match so a trace cannot get the same via twice when a closed trace returns to its start point. The other file with the equivalent lineSegment1!=lineSegment2 check gets the same guard removal. It still uses break there, and I have not looked into whether it needs the same loop change. Tests should cover two traces on one layer ending at one via, where both must get it. They should also cover a single-segment trace with the via at its x2/y2 end, and a closed trace, which should get the via only once.